The comments on several combat and tutorial tests open with labels like "J17:", "J22:", "J23:" and "J24:". These labels mean nothing to anyone reading the tests today. The comments should just say in plain words what each test checks, so the test files stand on their own.

In CombatTests, the comments above TheAttackButtonStartsATurnOfBlows, TheHerosDeathEndsTheRun and TipsFollowTheDoorAndTheBoss each begin with a "J" number. TutorialRunsFromTheFirstTapToTheMenu in TutorialTests has one too. The sentence after each label already describes the behaviour the test checks. The label points to something outside the code, and a reader can't follow that reference. It is unclear what the numbering refers to, so I won't guess. I'll drop the label and keep the description, capitalising its first word so it still reads as a sentence.

I could rewrite the descriptions, but they already match the test names and bodies, so a minimal edit keeps the meaning intact. Other test files probably carry the same prefixes, so I'll search the project for "// J" followed by digits and handle them all the same way. This touches only comments, so no test behaviour changes and nothing new needs testing. The existing suite should still compile and pass.